A measurement on the Selvera Mercury spectro driver reports success even when no spectrum comes back, because the measure call returns true whether or not anything was parsed. It can also fail when the serial port has been closed or dropped during a retry. The measurement should report failure whenever no spectrum was actually added. A retry on a closed or missing port should give up quietly instead of throwing.

Today the measure routine calls Transact with CommandMeasure, passes any non-empty reply to ExtractSpectrum, sends a final CommandStatus to clear the measure flag, and then returns true unconditionally. ExtractSpectrum only adds a spectrum through SpectrumBo.AddSpectrum when parsing succeeds. So an empty reply or an unparseable one still counts as success. I'll add a private spectrumExtracted field, reset it to false after the measure Transact, and set it true right after AddSpectrum. After the status request, the routine returns false if the field was never set. I keep the status request before that check on purpose, so the flag is cleared on failure too. Changing ExtractSpectrum's signature to return a bool would also work, but it probably has other callers that still need checking, and the field keeps the change local.

Separately, the retry path writes straight to rs232Port. If the port has been nulled or closed in the meantime, that write throws. I'll copy it to a local first; if it is null or not open, I disable timer1 and return "" like the other early exits. Tests should cover three cases: an empty or garbage measure reply returns false and still sends CommandStatus; a valid reply returns true; a retry on a closed port neither throws nor keeps the timer running.